The specific-ad factory methods in the Ads namespace each create a local `Ad` variable only to return it on the next line. This adds noise for no benefit. They should return the object directly, and the ads they produce must stay exactly the same.

Right now GetSpecAd_S, GetSpecAd_L and the method just above them each build an `Ad` with an object initializer. They store it in a local named `ad` and then return that local. The variable is never read or changed in between. It only makes each method two lines where one would do, and it makes the three methods look like they might do more than they do. The comment about specific ads setting FullAdText and leaving Name null still holds. I want the code to keep showing that at a glance.

I'll return the `new Ad { ... }` expression directly in each method. I'll keep the FullAdText, ImageName and Url values exactly as they are and keep Name unset. Callers get an equivalent fresh object each time, so nothing outside these methods needs to change. I could also turn them into expression-bodied members or share one helper. But a plain return keeps the style consistent with the rest of the file without widening the change. Any existing test should still get the same three strings from each method and a null Name.